The small embedded HTTP server has two gaps. A request with a method other than GET or POST gets no response and the client just waits. An exception thrown while a request is handled stops the listening loop, so every later request fails. The server should answer with 405 Method Not Allowed, and it should keep serving after a handler fails.

Today `Attendre` loops on `listener.GetContext()` and calls `Traiter` directly. Any exception, including one from a derived class's `Executer`, escapes the loop and ends the listening thread. In `Traiter`, the branch that rejects methods not in GET/POST just returns and leaves the response open, so the client hangs until its timeout. My fix is to wrap the `Traiter` call in a try/catch on `Exception` and call `context.Response.Abort()` in the catch, which frees the connection and lets the loop go on. In the rejection branch I set the status code to `HttpStatusCode.MethodNotAllowed` and close the response before returning. That branch also has a first condition joined by ||, which I don't change, so those requests will get a 405 too. I need `using System;` for `Exception`.

The test's stub server throws `InvalidOperationException` on "/erreur". The test sends a DELETE with a timeout and expects a `WebException` whose response carries a 405. It then sends a GET to "/erreur", ignores the result, and checks that a following GET to "/mots" still succeeds. That proves the loop survived the error.